When the leaderboard's requests to the server all fail, switching to another tab later never loads that tab's board, even once the server is reachable again. It stays empty. Choosing a tab should fetch and show its winners whether or not earlier attempts ran out.

The leaderboard logic keeps one ReqCtr retry counter across all commands. Each tab switch, for daily, weekly, monthly and overall, clears the board, sets state, resets gotResp, sets cmd and calls SendRequest. It never touches ReqCtr, as the comment on the daily branch admits. So after the retries for the first request are used up while the server is down, a later tab click starts with nothing left and probably never gets through. I'll set ReqCtr back to 5 in every tab branch so each new request gets the full set of retries.

With retries outliving a tab switch, a late duplicate reply to an older command could fill the board for the wrong tab. The response handler should also check that the incoming cmd equals this.cmd. The test should activate the leaderboard with no server, run frames until retries are exhausted, then start a backend, click "LEADER OF THE DAY", and assert that winners fills.